In Tutorial, Update and OnGUI first store each condition in a one-use bool named flag and only then test it. That makes simple checks harder to read. They should test the condition directly, with the same behaviour, matching the cleanup going on in the related tutorial and rotation scripts.

In Update, Tutorial saves Input.GetKeyDown(KeyCode.Escape) into a local flag and loads "MainMenu" when it is true. In OnGUI, it saves tutorialDrag && tutorialDragOwn && !pannelIntro2Moved into another flag before starting the iTween move of PannelIntro2 and setting pannelIntro2Moved. Each local is read exactly once, right after it is assigned, so it only adds noise. The name flag says nothing about what the condition means.

I will put each expression straight into its if. Introducing descriptive locals is the other option, but these conditions are short and the existing comment already explains the pannelIntro2Moved guard, so inlining is clearer. No side effects are reordered. The && short-circuiting stays the same, and the guard still stops the tween from restarting across several OnGUI calls in a frame. The sibling scripts get the same treatment. A check should confirm that Escape still goes to MainMenu and that the panel tween fires only once.